Opening the detail view of a terminal that has never gone online or offline crashes the app. The view should still open and show the terminal's other information, with the online date and offline date fields left blank when those dates are missing.

In this adapter the row for a terminal fills txtOnlineDate and txtOfflineDate by calling item.OnlineDate.Value and item.OfflineDate.Value directly, and the comment above them even admits that .Value throws when the date is null. Both properties are nullable, and a terminal that has never changed state has no such date. So the first such item throws an InvalidOperationException while the row is being filled, and the whole view goes down with it.

I'll check HasValue on each date and format it with the same "dd.MM.yyyy HH:mm:ss" pattern when it is present, falling back to string.Empty otherwise. A placeholder like "-" would also work, but an empty field is the plainest way to say "no date". I'll replace the misleading comment as well. The offline-time text is computed from PositionDate, which is not nullable, so it stays as it is. A test should bind an item with both dates null and expect empty text, and bind an item with set dates and expect the formatted strings.